Recalculating accomplishments crashes with a NullReferenceException for a user who has no accomplishment record. Submitting a survey for such a user crashes the same way. Both flows should cope with a missing record. Recalculation should do nothing, and the survey should still submit without an accomplishment link.

RecalculateAccomplishmentsForUserAsync takes the result of GetAccomplishmentsForCurrentUser and writes CoverageRatio on it straight away. A user with no accomplishment record gets null back, and that assignment throws. In the simplest reading, no record means there is nothing to recalculate. So I return early when the result is null. I won't create a record here, because creating accomplishments is probably the job of some other flow. I also won't wrap the call in a try/catch, because that would hide real failures. The early return also skips the call to CalculateCoverageRatio and the write-back through the synchronization context, which is fine when there is nothing to store.

The survey submission path has the same assumption: it reads accomplishment.Id directly. There I can use accomplishment?.Id so the survey still goes through with a null AccomplishmentId. That only compiles if AccomplishmentId is nullable, which I still need to check. Tests should cover both paths with a user who has no record. Recalculation should finish without throwing or writing anything. Submission should store the survey as Submitted with AccomplishmentId null.